When a sales document of type FWD or KWD, or any other type, has several VAT rows that map to the same JPK sales record, the exchange-difference field (K_21 or K_22) ends up holding only the last row's value. It should hold the sum across all rows, so the reported totals are correct.

Inside the loop over dtVAT rows, the code sets stSprzedazWiersz.K_21 for FWD/KWD headers, or K_22 for every other type. The value is WartoscWalMag minus WartoscByloWalMag. Because this is a plain assignment, a document with more than one VAT row overwrites the field on each pass, and only the final row's difference survives. Other rows' contributions go missing from the JPK record.

The fix is to accumulate: start from the existing value, treating null as zero through ?? 0, and add the current row's difference. That keeps the field null when no row reaches this branch, which is probably what the nullable type is meant to express. The subtraction itself stays as it is. A test should cover a document with two or more VAT rows, checking that K_21 or K_22 equals the sum of their differences. It should also check that a single-row document still yields exactly that row's difference.